Three area attacks each carry their own copy of the same hit-gathering logic: the player's bomb, the player's lightning bolt, and the networked area-damage handler. Each one collects the enemy hitboxes in an area, maps each hitbox back to its enemy, and makes sure an enemy with several hitboxes is hit only once. The copies already differ in small ways, and any fix has to be made three times. I want a single shared way to get the distinct enemies behind a set of hitbox colliders. Damage, the instakill rules, owner-only damage and the hit effects must all behave exactly as they do now.

Right now DoBomb and the bolt routine in Player each create a HashSet<Transform>, call Physics.OverlapSphere or OverlapCapsule on the "EnemyHitBox" layer, and follow each collider's HitBox.Enemy to the enemy transform. They skip any enemy already seen and then call GetComponent<EnemyVars>(). If _PhotonView.isMine is true they deal damage: the bomb instakills when BombsInstakill is set and IsBoss is not, and otherwise deals 10 × Dmg × _PlayerStats.Damage. The bolt deals 2 × _PlayerStats.Damage. Every client then plays DoHitEffect. MainNetwork does the same gathering with its own set, and its loop is shaped a little differently. The cause is simply that the per-enemy dedup has no home of its own.

I plan to add a static helper on EnemyVars that takes a Collider[] and returns the distinct EnemyVars. EnemyVars is the type every caller actually needs, so putting the helper there means each call site loses both the transform lookup and the GetComponent step. I considered a helper on Player, but MainNetwork also needs it, and a helper that returns transforms would keep the GetComponent noise at every call site. For dedup I'll use a List with Contains rather than a HashSet. Overlap results are small, and a list keeps the enemies in the order their first hitbox was found, so iteration order stays predictable. Once the helper exists, Player no longer needs System.Collections.Generic, so I can drop that using, and EnemyVars picks it up instead.

Edge cases. An empty overlap has to yield an empty list. A collider on that layer without a HitBox component, or whose Enemy has no EnemyVars, would fail with a null reference, the same as it does today. I'm keeping that behaviour the same rather than quietly hiding it. The per-caller logic must stay outside the helper, because the bomb instakill, the ownership check and the hit effect differ by caller. It also matters that DoHitEffect still runs outside the isMine branch, so every client sees the hit. The MainNetwork path should be checked to confirm it still looks up isMine once before the loop.

A test should place an enemy with two or more hitboxes inside both a bomb and a bolt and check that it takes damage once and plays one hit effect. Another check is that two separate enemies both get hit. The bomb should still instakill a non-boss with BombsInstakill set and apply normal damage to a boss. On a non-owner client, health should stay the same while the hit effect still plays.